In UiLbMain, some local variable names mislead readers. The value read from the "PuzzleGroup" parameter is called textureID, but it is used as a key into the master puzzle tables. The sine-based vertical offset for the bobbing icons is called cos. The names should say what each value is, and behaviour must stay the same.

Right now the content setup reads pParamList["PuzzleGroup"] into a string named textureID and uses it only to look up mMasterTables. It has nothing to do with textures, so a name like puzzleTableName fits. In the update loop, mAng steps by 0.01 each frame and is kept bounded with % 360.0. A local named cos then holds 10 * Math.Sin(mAng) and is added to the y of icon 0 and subtracted from the y of icon 1, around 25, so the two bob in opposite directions. Calling a sine value cos invites someone to "fix" it to a cosine. bobOffset says what it does, and other bobbing code in the project probably benefits from the same name.

This is a pure rename. Both uses of each local change together, and the expressions, the dictionary key, the 25 base and the +/- signs stay exactly as they are. I'm not touching the odd modulo on a radian angle. No new test is needed. A check should confirm it compiles and that the icons still move in opposite vertical directions.